The umlaut and ß transliteration loop in SearchFood_Script is noisy and wasteful. Each character check builds a throwaway string just to pull one char from it, and each append calls a pointless ToString on a literal. The result of the transliteration must not change, and the code should be easier to read.

The loop walks `text` and builds `res`. It maps ü to "ue", ö to "oe", ä to "ae" and ß to "ss", and handles every other character in the else branch. Each comparison calls something like `"ü".ToCharArray()[0]`, which allocates a new char array every time that comparison is reached, only to get a value that a plain char literal already is. Each append also calls `.ToString()` on a string literal, which does nothing. I'll compare against char literals such as 'ü' and append the string literals directly. This is behavior-neutral as long as the source file's encoding keeps these characters as the same single code points. That was already required for the string forms, so it adds no new risk.

I'm leaving the structure and the else branch alone. Lowercase is all that's handled today: uppercase Ü, Ö and Ä fall to the else branch, whatever it does with them. Changing that would change search results, so it is out of scope here. The string concatenation in a loop could use a StringBuilder, but I'm keeping this cleanup minimal. A test should check that an input like "Müsli Größe Käse" comes out as "Muesli Groesse Kaese", assuming the else branch keeps other characters as they are, which still needs a look. It should also check that input without umlauts passes through unchanged.